The sorting step that orders intersection points by distance from the start point uses a loop bound named `i1`. The name gives no hint that it is the last filled index of the resized array, which makes the pair-loop bounds hard to check. It should be named for what it holds, with behaviour unchanged.

Right now the code resizes `pPointArray` to `PointCnt + 1` slots, stores `PointCnt` in a local `i1`, and runs a nested exchange sort with `m` from 1 to `i1` and `n` from `m + 1` to `i1`. It compares `Geometry_MakeDis` from `pFromPoint` to decide whether to swap. The comment above already says the upper bound equals `PointCnt` so the callers' pair loops only see filled slots. Still, `i1` looks like a loop-unrolling leftover, and a reader has to trace back to see that it is inclusive and starts at 1, not 0.

I'm renaming it to `lastIndex`. Both loops keep `<=` and stay 1-based. Slot 0 remains outside the sort. I could inline `PointCnt` into the conditions, but a named local says "last index" more clearly, and it keeps the bound fixed during the loops. This is a pure rename, so no other code is affected. A test should confirm that points come out ascending by distance and that slot 0 is left untouched.